The end-to-end job tests stop after the early scenarios (dodge play, shield and similar). Most of what a player touches has no scenario at all. That includes redeeming and auto-firing abilities, the gem store, reward videos, the settings panel with No-Ads and Restore, Facebook and Google Play, behaviour when the network drops, the mini-games screen, the level picker, persistence across restarts, and the small helper utilities. Regressions in any of these would go unnoticed. I want one driver-based scenario per feature that pins down the visible behaviour a player relies on.

The test class already drives the game through a Driver with scripted steps such as "click", "wait", "touch", "slide", "network off" and "Restart". It checks state through MyPlayerData, MyGameData, the UI texts and the fakes for Facebook, OpenIAB, Advertisement and PlayGamesPlatform. The existing facts end with a shield scenario that asserts DodgeGame.Playing. Everything past that is uncovered, so I am adding one fact per feature and numbering them on from the existing ones, J9 to J19. Each runs through the same driver with no new infrastructure.

For abilities I want to fix the economy and the order. With 8000 gems, redeeming Invisible, Slow and Freeze spends everything. Their slot labels read 1, 2 and 3. A fourth purchase with no gems opens "PURCHASE GEMS!". Clicking the last redeemed ability returns it and refunds gems, which is why Freeze brings the balance back to 3000. With Auto Use on, Play should fire them in slot order at five-second intervals. The visible effects are checked too: invisibility gives alpha 0.2 and a trigger collider, slow gives mine speed 2.5/3, freeze gives zero, and after it speed is back to 2.5. The store test checks that the billing prices appear on the three packs. It also checks that buying without a granted purchase leaves gems at 0, and that a granted Item1 credits 15000 and updates TotalGemsTxt. I only assert the outcome the fake reports. I am not probing the billing path itself.

The reward video case has an awkward edge. The Bonus Gem button only appears after a second failed attempt, which is why the test checks Tries equals 1 before clicking. A finished video adds 500, resets Tries and removes the button. A skipped one, set through Advertisement.NextResult, leaves gems unchanged but still hides the button and keeps us in DodgeGame. For settings I check that the panel is mid-slide after 0.1 seconds and parked at y 1500 and inactive after Done. I also check the No-Ads and Restore dialogs, both with and without a granted "No Ads" purchase, and that the choices survive a restart.

The social scenarios need the Facebook and Play Games fakes. Sharing logs in, and the feed caption mentions completed levels. Like opens the fanpage URL and Invite logs success. Clearing a level posts score "1". For Google Play, clearing a level reports 1. Clearing another while offline must not report and must set GPNeedToSave. After a restart the queued 2 is sent. Re-initialising after sign-out pulls a higher seeded score of 40 into BestScore. Counting "PlayGames: activated" in the log checks that it activates exactly twice. The connection-loss test checks that the online buttons vanish and the services stay uninitialised while offline, and that they come back after the network returns and the retry interval passes.

The remaining cases are smaller. The mini-games screen shows the gem count. Its scroll view clamps between 5 and 20. A bubble pop spawns 15 children at MG1 and disables the button, and then it returns to MainMenu. In the level picker, minus wraps from 0 to 500 in red and plus goes back to 0 in green. Holding the button repeats the step, so a one-second hold reaches 4. Persistence checks gems, max level, best score, abilities, the Play Games fields, player name and settings after Restart. The helper test pins the pixel conversions at 96 per unit, and checks that the alpha helpers change only alpha and that SaveData writes each type to PlayerPrefs.

No production code changes. The risk is timing: waits like 1.1 or 2.2 seconds have to match the transition lengths, so a slower transition should fail the test rather than be absorbed. I still need to confirm that the driver supports every step name used and that the fakes expose GrantPurchase, SeedScore, NextResult and the log strings asserted here.